Calls to doGet for the V1_GET_MESSAGE_COUNTERS stats endpoint carry a noisy explicit cast of the PrineLorRequestPath value to Constants.RequestPath. The same cast clutters several sibling call sites. The call should read plainly, with behavior unchanged, to match the cleanup elsewhere.

Right now the stats request logs the path and then calls this.doGet, passing PrineLorRequestPath.V1_GET_MESSAGE_COUNTERS explicitly cast to global::com.bratelix.prinelor.server.Constants.RequestPath, along with the body. Probably the value already converts implicitly to RequestPath, since it is a subtype or implementation. If so, the cast is redundant and only makes the line harder to read. The feedback and EMQ callers are getting the same treatment, dropping the cast in their doGet calls, so this call site should match them.

I am dropping only the cast. The argument, the body, the logging and the IOException handling all stay the same. I still need to check that doGet has a single overload taking RequestPath. If it had a second one, removing the cast could change which overload the compiler picks. A build is the main check here. A test should confirm that the request still goes to the same path and that the status code is read as before.